The `DataStatus` enum has grown several spellings for the same states. The data access classes use `Clean`, `none`, `NONE` and `ORIGINAL` for an unchanged object. They use `Delete`, `delete` and `DELETED` for removal, and `deleted` and `IsDeprecatedData` for a deprecated row. This makes it easy to pick the wrong member and hard to read the save logic across classes. I want one agreed name for each state, used consistently everywhere, starting with the task-scan data access code. The outcome is that every class compiles against the single consolidated set and keeps its current behaviour.

Today this class uses two members of `DataStatus` that are going away. `Clean` marks an unchanged scan. It is set when a row is read with is_deprecated false, when `pTaskScanCollection` is filled, and when a scan comes back from a save that was not a delete. `Delete` marks a scan that should be removed. When a scan has that status, the parameter builder adds only `@Id`. The save path then runs `DBHelper.GetDelete` against TaskScans and returns null. `Deprecated` is already used for rows whose is_deprecated flag is true.

The enum itself is probably being cut down to one name per state in the other changed files. So this class simply has to move to the surviving names. `Clean` becomes `Original`, and `Delete` becomes `Deleted`. `Deprecated` already matches. I map by meaning, not by spelling. In the post-scan-action code, the lowercase `deleted` meant "keep the row and flag it", so it maps to `Deprecated`, not `Deleted`. Mapping it to `Deleted` would turn a soft flag into a hard delete. In this file the "remove" status really does issue a delete statement, so `Deleted` is the right target.

I keep the change to renaming only. The branch conditions, the null return on delete and the parameter list stay the same, so behaviour is unchanged. A test should pin down several things. Reading a row with is_deprecated false should give `Original`, and true should give `Deprecated`. A fetched collection should carry `Original`. Saving a scan marked `Deleted` should build only `@Id`, run the delete and return null. Any other save should return the same object with its status reset to `Original`. The other data access classes need the same consistent mapping. The `using DAL;` import may no longer be needed where it appears, and that still needs a look.